The unary minus operator identifies data types by bare integer codes (0, 1, 3, 14, 127, 2), as does the rest of the expression engine. Readers have to memorise which number means int, float or currency. Replace the codes with readable named type references, keeping behaviour exactly the same.

The negation operator's getResultType accepts only an empty first operand (type 0) with a second operand of type 3, 1 or 14, and otherwise returns 127. The evaluation switch negates 3 as an IntData, 14 as a CurrencyData via decimal.Negate, and 1 as a FloatData. Type 2 is called out so it lands on the DataTypeError default. Every one of these is a magic number, and the comment calling it "Type 2" only makes sense if you already know 2 is string. I'll use the DataTypes constants (Void, Int, Float, Currency, String, Error), the same ones the other operators and functions are being switched to.

The constants have to be compile-time consts so they are legal as case labels, and their values must match the old numbers exactly. That way no result type or dispatch path shifts. The explicit String case stays alongside default, so the intent is still visible. The comment mentioning type 2 could now say String, but probably still needs a look. Existing tests should pin negation of int, float and currency and a type error for strings, and they should pass unchanged.